The purchase-history reader for a stock item has no database-backed test. When a user opens the purchase history of an item, they expect only that item's supplier invoice lines, with the most recent entry date first. Today nothing checks that other items are left out, that the order is newest first, or that the net values come through correctly. A regression there would show users a wrong or jumbled history without any test failing.

I'm adding one more fact to the reader tests in the ReadersDN namespace, next to the existing supplier-note test that checks NomeDoFornecedor on similar notes. The purchase history comes from view_itemDeNotaFiscalDeFornecedor. Seeding full invoice and item entities just to feed that view would be heavy, so I insert rows straight into it with w.Db.ExecuteCommand. I use a small local helper that takes the note id, item line id, entry date, stock item id and quantity, and it derives ItemValorLiquido as quantity times 2. This probably depends on the test database treating that view name as something insertable. I need to confirm that before I rely on it. The company comes from w.Seed so NotaIdEmpresa points at a real row.

The edge cases I want covered are filtering and ordering. Two rows belong to stock item 555, dated January and March 2024. A third row belongs to 666 and carries a February date. That date sits between the other two, so a missing filter would show up clearly in both the order and the sum. Calling MontaHistorico with FiltroDoHistoricoDeComprasDTO { IdItemDeEstoque = 555 } should return quantities 30 then 10, newest first. The net values should sum to 80, which is 60 plus 20. A wrong item leaking in would change that sum. The high note ids keep these rows apart from other data in the shared Database collection, and the Work scope should clean up afterwards.